Every window reached from the main form has a Help menu: three in the rename window and one each in compare, search, install and backup. Nothing checks that each one opens a help window with real text in it, or that the window's back button then returns to the main form and closes. If a help entry breaks or loads empty text, users get a blank help box and no one notices. I want one test that walks through all these windows and proves each help entry shows its text.

The main-form tests already have helpers for this. StartProgram launches the app, OnUi runs on the UI thread, Field reaches a form's private controls by name, and Pump waits for a condition. I can use these to press each main-form button (RenameBTN, CompareBTN, SearchBTN, InstallBTN, BackupBTN) and look the opened form up by name in Application.OpenForms. The catch is that a help window opens modally, so PerformClick on a help menu item blocks until that window closes.

To get past the blocking, I start a short WinForms Timer before the loop. It keeps ticking while the modal loop pumps messages. On each tick it finds every open modal form. For each HelpForm it records the Tag, adding " is empty" when HelpTXT.Text is blank, and then it closes every modal it found. Recording the Tag relies on the help code setting it to names like "Rename Help". I take that from the expected values, and I still need to confirm it in the help code.

The list holds the button name, the form name, that form's back-button name (BackupForm uses Button1, the others use BackBTN) and its help items. Checking against one ordered list pins down both order and content. The rename window's three items should give "Rename Help", "ManualRename Help" and "Monitor Help".

There are edge cases. The main form may be hidden after a previous round, so I show it again before each click. A modal that is not a help window is still closed but not recorded, so it cannot hang the run. Its absence from the list would still show up as a failure. After the back button, I wait for the main form to be visible and the target form to be gone, and I pass the form name as the failure message. The timer is disposed through Using.